The probes tab of a channel's options panel behaves unlike the other channel-panel tabs: it is built on the plain MVVM view-model base, not the shared base the tabs use for scrolling. It should behave like its sibling tabs so the panel's scrollbar handling stays consistent when switching tabs.

ChannelOptionsPanelProbesTabViewModel derives from ViewModelBase in Velbebex.MVVM.Base. That is why it lacks whatever the tab base class provides for its scrollbar. The fix is to derive from TabHasScrollbarViewModelBase in Velbebex.ViewModels.Base and swap the using directive, since ViewModelBase is then probably no longer referenced directly in this file. I could add scrollbar state to this class by hand, but that would duplicate what the shared base already holds. I expect it keeps the ViewModelBase lineage, so the view code and bindings that need a ViewModelBase should still accept it. I still need to confirm that.

I need to check that the constructor taking ChannelGroupViewModel and ProbeLibrary still compiles against the new base. If that base's constructor needs arguments or has abstract members, this class has to supply them. A test should open the channel panel, as the new view tests do, and check that the probes tab is a TabHasScrollbarViewModelBase. It should also check that the tab still exposes its probe list and library.